Code in cListRecord that needs to separate detail records (type 02, or 14 under 住所地特例) of 総合事業 独自定率/定額 services (A3, A4, A7, A8) from the details of other services repeats the record-type and service checks inline. Mistakes in that inline test cause records to be classified wrongly. One consistent, readable test is wanted.

Detail records in cListRecord carry a record type code in _レコード種別コード, and cRecord exposes isA3A4A7A8 to flag the 総合事業 独自 services. A detail counts when the code is "02" or "14", the latter being the 住所地特例 case. Filtering or aggregation logic probably combines these conditions in place wherever it needs to split A3/A4/A7/A8 details from the rest. That makes it easy to forget "14" or to get the negation wrong. I'm adding two small private predicates next to the existing routines, one for A3A4A7A8 details and one for all other details. Both test the same record-type pair, so the two sets stay complementary over 02/14 records. I'm not adding a single function with a boolean parameter, because two separate names read better where they are used.

The call sites that currently test these conditions inline still need a look, and they should be switched over to the predicates. A test should check that a 14 record is classified the same way as a 02 record. It should also check that any other record type never matches either predicate, and that every 02/14 record matches exactly one.